Several getters and helpers across the viewer code build their return value in a local called `tmp`, which says nothing about what it holds. I want each one named for its content, such as the image name or project name, so the code reads clearly. Behaviour must not change.

In this view-model property, `_res.Type` picks the image path: Labor gives "Images\\LaborResource.png", Material gives "Images\\MaterialResource.png", Expense gives "Images\\Other Cost_Small.png", and any other type leaves the empty string. The work all happens in a local named `tmp`, so a reader has to trace the branches to learn that it is an image name. The same `tmp` habit shows up in other places: the node image getter, `GetOpenProjectName`, `GetFirstConnectionName`, the column-header tagging loops, the project lookup loop, and the tree builder. Each gets a name that fits what it holds.

I rename the local rather than restructure it, for example into a switch or early returns. That keeps the existing comment about the empty default accurate and leaves every branch and literal as it is. No new tests are needed. The existing behaviour to protect is that each resource type maps to the same path as before and that an unknown type still returns an empty string.